The tax-rate data class reads rows with local variables whose names mislead. The table from a plain SELECT is called "sent", the counter has a vague name, and each rate object has a cryptic abbreviation. This makes the single-rate read and the two paged list loaders (all rates, and active rates plus one named inactive rate) harder to follow. I want these names to say what the values are: the fetched table, the number of entries appended, and the rate being built. Nothing the methods do or return should change.

Three methods run a query and walk the result. The single-rate `Read(long idStawki)` opens a `BD` connection with the configured IP and database, runs `readQuery(idStawki)`, disposes the connection, and passes the first row to `Read(DataRow)` only if the table is non-null and has rows. The two list loaders build a query ending in `ORDER BY stawka, id_stawki LIMIT start, count`. One may filter on `aktywna = 'Y'`. The other may filter on `aktywna = 'Y' OR id_stawki = stawkaNieaktywna`. Each runs the query through `BD.SExQueryDT`, creates a `PodatekStawkiDaneDB` for each row, reads the row into it, appends it to the collection, and returns a counter.

The only problem is naming. `tableSent` holds a fetched result, and nothing is sent, so the name misleads. `_num` gives no hint that it counts appended entries and is the return value. `ssd` is an opaque abbreviation for one tax rate. I'll rename them `table`, `_added` and `stawka` wherever they appear. I'm keeping the names the same across the methods so the near-duplicate loaders still read alike. I considered pulling the shared loop into one helper, since the two loaders now differ only in how the query is built. I'm leaving that for another change so this one has no effect on behavior and reviews as a pure rename.

Some things must stay exactly the same. The null-and-empty guard keeps its current meaning. A missing row in the single read still leaves `Dane` unchanged with no error, as the existing comment says. The counter still counts only rows actually appended, so an empty or null result still returns zero. The connection is still disposed before the row is read. These are local variables, so no caller, other method or other file has to change. I only need to check that no other local in these method bodies already uses `table` or `stawka`, which would cause a compile error or hide a variable.

Existing tests of these paths should pass unchanged. If coverage is thin, a useful check is that each loader returns the number of rows the query yields and appends that many entries in `stawka, id_stawki` order. It should also check that an empty result returns zero and that the single-rate read leaves `Dane` untouched when the id doesn't exist.